When a record is read with an empty (DBNull) column such as dLTPickupMultiplier, iLTPickupAlignment or dLTPickupWidth, assigning a value to that property afterwards doesn't take. The getter keeps returning 0 and the matching _IsNil check keeps reporting empty. Code that reads a row, fills in missing values and then reads them back sees stale results. An assigned value should be returned and should no longer count as empty. The sibling record classes have the same problem and should behave the same way. Comments that describe this, and how Edit picks its target row, should be accurate.

Each nullable column has three pieces of state: the value, a Nil flag and a Set flag. TransferData sets Nil on DBNull and clears it on a typed value. The setters only store the value and raise Set, so they never touch Nil. The getter returns 0 whenever Nil is true. After reading an empty column, assigning through dLTPickupMultiplier, iLTPickupAlignment or dLTPickupWidth is therefore invisible to the getter and to _IsNil. I want each setter to clear its Nil flag as well as store the value and raise Set. I prefer this to having callers call something extra, because assigning a value should never leave the column reported as empty. SetNil stays the way to mark a column empty again.

The comment in the TransferData branch says reading a row is the only way the flag is cleared. Once the setters clear it, that is false, so the comment needs to say assignment clears it too. The comment in Edit is also wrong today. Edit copies m_ixLTPickupGroup into m_ixLTPickupGroupToEdit at call time, so it uses the current key, not the last loaded one. Assigning ixLTPickupGroup before Edit points the edit at the row with the new key. I only correct the comment and leave that behavior alone. The sibling classes get the same setter fix, and their comments about who changes the Nil flags get updated to match.

A test should load a row with DBNull in one of these columns and assign a value, including 0. It should then check that the getter returns the assigned value and _IsNil is false. It should also check that SetNil after an assignment still marks the column empty.